When a screen in this host form's container is replaced, the old screen's disposal is queued to run after the current click. If the host form closes before that queued call runs, the old screen is probably never disposed, and it stays alive with its controls and handlers. Every screen that was ever replaced should be disposed, either after the click that replaced it or when the host form goes away.

Today the screen-switching method posts `acikForm.Dispose` with `BeginInvoke` when it swaps in a new screen, then clears `container` and shows the new one. The closing path only disposes the current `acikForm` directly. I post the dispose rather than disposing on the spot because the click that triggers the swap may still be running inside the old screen, for example a button on it or an `autoClick` chain. Disposing it mid-handler would pull controls out from under the running code. The weak spot is that a posted call is tied to this form's message loop. If the form is torn down first, the queued dispose probably never runs and the replaced screen leaks.

So I record each replaced screen in a list, `eskiEkranlar`, and post a single method, `eskileriAt`, that disposes everything in the list and clears it. The closing path adds the current screen to the list and calls `eskileriAt` synchronously, so anything still pending goes out with the form. If a click swaps screens several times, one call per swap is posted. The first posted call disposes all of them and the later calls find an empty list, so nothing is disposed twice. `devSatis` is still removed from `container` before any of this, because it lives for the whole session. A test should switch screens, close the host before the message loop runs again, and check that every replaced screen reports `IsDisposed`.